The stock count list window (stock/stock_pd) does not build against the current control helpers, so searching with the remark option, binding the selected order's bottom tabs and appending a remark to an order are all unavailable. These should work again without changing their behaviour.

Today OnClickSearch calls ToQueryParam(".flat_bar", "[qp]") and the selection handler calls BindTab("#bottom_tabs", OnBindTab, id) as plain calls, as if both were members the window inherits. The likely cause is that these helpers are now extension methods on the control rather than base-class members. C# only resolves an extension method through an explicit receiver, so the bare calls no longer bind. Qualifying them with this keeps the arguments, and so the behaviour, the same. Re-implementing the helpers inside the class would duplicate shared logic, so I am not doing that.

In the append-remark path, inputAdd is declared as InputField. I am declaring it as TextInput, because the code after the modal probably reads a member that only TextInput has. Putting it into the InputField[] passed to DoModal still works. Other windows that call these helpers bare probably need the same fix. A test should open the window and search with the default remark option and with the typed-remark option, checking the query params sent. It should also check the note count and the tab binding on selection, the alert when applying with no order selected, and a successful apply.